The ribbon dump test for the TIN surface contextual tab checks only that the first line begins with the panel UID. Because it is a prefix check, a wrong or missing source UID on that line goes unnoticed. The test should pin down the full first line, source UID included.

Right now the test shows and activates ID_ContextSurfaceTin, runs AeccDumpActiveRibbonTab into a temp file, and reads the lines back. The first line gets only Assert.StartsWith on "Panel UID: ID_PanelContextSurfaceModify". The following lines, the split button and the AECC_AddSurfaceBreaklines button, are already compared exactly with Assert.Equal. The header line is the loose one. Whatever follows the panel UID, a source UID that points somewhere unexpected for example, still passes.

I'll switch the first check to Assert.Equal with the complete expected header, "Panel UID: ID_PanelContextSurfaceModify, Source UID: ID_PanelContextSurfaceModify". That states that this panel's source is itself, which is what I expect for this panel, and it matches how the item lines are already asserted. Loosening the other lines is the wrong direction. The test must pin the exact separator and field order, since the dump format probably joins those fields with ", ". The registry cleanup in the test harness and the wording of the comment on DisableSubsetCmdButtonsForTab change separately and don't affect this assertion.